The powerup drone test scene only lets you watch a drone hover toward its follow point and explode. Nothing in it lets a player hit the drone. I want a scene where a baton swing throws an orb into the drone, the powerup is granted, and the drone falls and is removed. That way the whole pickup path can be tested from start to end.

Right now BuildPowerupDrone makes a ground, an explosion with a ParticleSystem, a follow point, and the drone with its body and trigger BoxCollider on the powerup box. There is no game state and no Core, so a connected baton has nothing to drive a throw. The drone also has no Rigidbody. An orb reaching the drone's trigger therefore probably gets no trigger callback, unless the orb brings a Rigidbody of its own, and I still need to check that. To fix it I start the builder the way the other Core-dependent scenes start: return early when BootsCoreFirst(PowerupDroneScene) says Core has to load first, then add the Core loader and a GameStateTension with type set to Tension, which lets a swing throw an orb. On the drone I add a kinematic Rigidbody rather than a dynamic one, because the hover code positions the drone itself and gravity or physics impulses would fight it. The summary comment needs updating to match.

The test should connect, swing, press Primary, swing back and release. It should assert that POWERUP is not logged before the orb arrives. It should then assert that sound: OrbThrow comes before log: POWERUP, and that by the end no PowerupDrone remains in the scene.